Every test class that needs a returning player repeats the same setup: sign up over HTTP, save the login in PlayerPrefs, start at the Start Page and wait for Main Game. The walk tests also diverge, using a separate email and an account without the profile (job, birth date) the others fill in. One shared, identical returning-player setup is wanted.

`Walker` signs up "walker@example.com" through `Http` with only names. It writes `UserInfo.firstName`, `login_email` and `login_password` itself, then loads "Start Page" and waits up to 10 seconds for "Main Game". `SettingTests`, `WearClothTests` and `MainScreenTest` each copy their own version of this, with "mei@example.com" and a full profile. `WearClothTests` and `MainScreenTest` also copy a `PlayerData` reader and a reflection-based `Param`. I am moving all of it into `AppTest`. `ExistingAccount` signs up with the full profile, stores the login and returns the access token. `LogInByItself` loads the Start Page and waits for Main Game. `Email`, `Password`, `PlayerData` and `Param(model, name)` become shared members.

`Walker` keeps its token from `ExistingAccount`, so the walk now uses the same profiled account as the other classes. It keeps the promotion-code PATCH, the `Out Door Tutor` flag and its `Restart`. I am adding a comment on why the restart is there: the walk's places come from bundles that the first start downloads after the data controllers have woken. What the tests must confirm is that `Walker` still reaches "Take To Walk" with the account's token. The other suites should pass unchanged on the shared helpers.